The climate form fails when it is used. Picking a station and drawing its climogram, or choosing an ET0 method, can stop with an error. The monthly solar radiation is also never read from the station's climate data. The form should open on a real database, draw the climogram in its picture boxes and carry radiation alongside the other monthly values, so that ET0 work from it is usable.

Today EVT_method is declared as an array with no bounds, so it stays Nothing. Any code in Form2 that stores or reads a method flag through it then fails, and that probably happens when a method is chosen. I will give it an upper bound of 4, which makes indices 0 to 4. I still need to check which indices the radio-button handlers really use, so I know this covers them. The drawing fields Cli_ExtBox, Cli_IntBox and Cli_AbsFont are public but nothing on this form sets them before CLIMOGRAMA runs. That leaves empty rectangles and a Nothing font. So in the load code, before the climate arrays are dimensioned and before the first Paint, I set the outer box from PictureBox1.Bounds, the plot area from PictureBox2.Bounds, and a small font.

The loop that fills clima from DT_climate reads every column except RADIAC, so clima.Rs stays unfilled. I will read it through NullToNaN like its neighbours, so that a missing value becomes NaN and not an exception. A test should open the form on a database built from the schema, with a station whose twelve months are complete. It should select that station and check that drawing raises no error, that clima.Rs holds the RADIAC values, and that no unexpected message box appears.